Our custom quantity structs, including VolumeLiquidCumulative, no longer build against the newer UnitsNet we want to move to. That version's IQuantity asks for more than our structs provide: the value as a QuantityValue and an equality check that takes a tolerance. The way we register unit metadata also no longer matches its QuantityInfo and UnitInfo constructors. We need every quantity to satisfy the updated interface and keep its existing units, base dimensions and public API, so that the upgrade can go in without breaking callers.

VolumeLiquidCumulative implements IQuantity<VolumeLiquidCumulativeUnit> together with the usual formatting, equality, comparison and conversion interfaces. In its static setup it builds Info as a QuantityInfo that lists ten units, from Barrel through TrillionCubicFoot. Each unit is wrapped in a UnitInfo with BaseUnits.Undefined, and QuantityType.Undefined is passed as the last constructor argument. The struct also exposes a public Value documented as "the numeric value this quantity was constructed with". Against the newer UnitsNet it probably fails in two ways. The interface now has members the struct does not implement, and that trailing QuantityType argument is no longer accepted.

On the interface, I plan to add both new members as explicit implementations of UnitsNet.IQuantity. The first is a QuantityValue Value that forwards to the existing Value. The second is an Equals(IQuantity other, IQuantity tolerance) that delegates to a shared QuantityTolerance.Equals helper. Making them public is the other option, but a public member named Value would clash with the one we already have. A public two-argument Equals would sit next to our own Equals overloads and could make overload resolution ambiguous for callers. With explicit implementations the public surface stays the same, and only code that talks to the struct through the UnitsNet interface sees the new members. Putting the tolerance logic in one helper matters because GasVolume, SeismicAmplitude, LinearTime, Azimuth and probably other quantities need the same thing. One helper means one place to decide how units and tolerances are reconciled.

For Info, I plan to drop the QuantityType argument and build each entry with our own Talneto.BaselineZ.Utils.UnitSystems.UnitInfo<T>. I write that name out in full so it cannot be confused with UnitsNet's UnitInfo. The array is still declared with the unqualified UnitInfo<VolumeLiquidCumulativeUnit>, and our UnitInfo probably derives from UnitsNet's, so the elements should still fit the array. I need to confirm what the unqualified name resolves to in this file. The ten units, their order, BaseUnits.Undefined on each, BaseUnit, Zero and BaseDimensions all stay exactly as they are. Anything that searches Info by unit system should therefore behave as before.

Some edge cases need care. Comparing with a tolerance against a different quantity type, or against a null other or tolerance, depends on how QuantityTolerance.Equals handles those inputs, and I need to check that. Comparing across units, for example Barrel against CubicMeter, should convert before it compares. A default(VolumeLiquidCumulative) never runs a constructor, so I need to check what unit it reports, because the tolerance comparison depends on it. Where the struct still reports a QuantityType of its own, that has to stay Undefined even though Info no longer receives it.

The same adjustment has to be made to every custom quantity, not only the ones I am looking at now. Code that reads GetUnitInfosFor may also need changing, since GasVolume's UnitSystem overloads switch to var and spell out UnitsNet.UnitInfo. That suggests the return type is no longer the array it used to be. The ToUnit(UnitSystem) and As(UnitSystem) paths in this struct need checking for the same issue.

Tests should cover several things. The struct should be usable through the updated IQuantity. The interface Value should equal the public Value. Equals with a tolerance should be true inside the tolerance and false outside it, including across units. Info should still list the same ten units with undefined base units and the same base unit and dimensions. Unit-system lookups should still throw when nothing matches instead of falling back.